Property setters across the BELLERIA.Data models take their cached PropertyChanged event args from several differently named holders: PropertyChangedEventArgsCache, FdConverter and HelpTopicSectionEventArgs. Change notifications should come from one shared, consistently named source so the models are easier to read and maintain.

This order-line model's setters return early when the value is unchanged. Otherwise they store the new value and raise OnPropertyChanged with a cached args instance from PropertyChangedEventArgsCache. The Quantity setter also raises a change for Invaid first, because Invaid depends on Quantity. Other models fetch the same kind of cached args from FdConverter or HelpTopicSectionEventArgs. The FdConverter name says nothing about event args, and the spread means shared names like Title and Path are cached in more than one place. I am pointing every model at one EventArgsCache that holds members such as OrderLineId, Quantity, Invaid, Amount, Title, Entries and DeliveryPass.

Each of these is a reference swap. The equality guards, the order of notifications and the Invaid-before-Quantity pairing stay as they are. That cache class has to exist with every member referenced, and I still need to check that the old holders have no other users before removing them. A test should set Quantity and assert that both Invaid and Quantity notifications fire. It should also assert that each raised PropertyName matches the property that changed.